Sending a request from the generic agent should not depend on building a throwaway URI from the session's Scheme and ServerName just to decide whether to attach the sign-on header. When the scheme is missing or odd, that check can fail and the request with it. The header should still reach only the enterprise server.

Right now, inside the try block, the code decides whether to add the SignOn header. It does this by building a new Uri from EnterpriseSession.Scheme, "://" and ServerName, taking its Host, and comparing that to webRequest.RequestUri.Host with an ordinal ignore-case check. That builds a URI on every request only to pull out a host name. It also ties a header decision to the Scheme: if Scheme is empty or ServerName does not parse, the Uri constructor probably throws inside the try and the whole request fails, not just the header check. I will compare RequestUri.Host straight to ServerName, ignoring case, with Equals and InvariantCultureIgnoreCase. The PowerScribe request path uses the same guard and gets the same edit, so the two stay in step.

The intent stays the same: send the header only when the request's host is the enterprise server, never to a host the message names. One thing still needs a look. The Uri round-trip used to strip a port or stray characters from ServerName, so ServerName must now hold a bare host, or the header will silently stop being sent. Tests should check three things. The header is added when the request host matches ServerName in a different letter case. It is left off for any other host. A session with an empty Scheme no longer makes the request throw.